The test helper that lists the open forms sometimes fails with an exception when the application under test opens or closes a window on its own thread at the same moment. Tests should get a consistent snapshot of the open forms instead of failing intermittently.

Today Open() reads Application.OpenForms.Count, allocates an array of that size, and indexes into the collection one element at a time. The program under test, the Browser, runs its UI on another thread and can add or remove forms while this runs. Then the count goes stale or the indexing fails partway, and a test fails at random. The collection reports such a change by throwing InvalidOperationException during enumeration, so I copy it with Cast<Form>().ToArray() and retry in a loop until one copy completes without that exception. That gives a whole snapshot or a fresh attempt, never a half-filled array. The loop has no bound, but it only spins while another thread keeps changing the forms, and each attempt is short.

Marshalling the read onto the owning thread would be cleaner. But forms live on different threads, and this helper is static with no control to invoke on, so retrying is simpler. The same pattern probably suits the other places the tests walk OpenForms. I add System.Linq for Cast and ToArray. A test would open and close dialogs from the program's thread while Open() runs repeatedly, and check that it always returns an array of forms with no exception.